Two defects need fixing. First, when a caller of Sign passes a timestamp as an unsigned CMS attribute (OID 1.2.840.113549.1.9.16.2.14) with isBin set, the attribute value ends up as the whole TimeStampResp. That attribute must hold the TimeStampToken itself, or verifiers cannot read or validate the stamp. Second, the folder file handler should serve a file even when its URL carries a query string, such as csapi.js?v=2, and give it the right content type. Cache-busting queries are common in pages that load the API script.

When the signing code handles the timestamp attribute, it decodes the base64 value with TimeStampResp.GetInstance and uses the resulting response object as the attribute value. A response is the status-plus-token wrapper a TSA returns. The unsigned attribute must carry only the token, a ContentInfo with SignedData. Storing the wrapper yields a CMS that looks complete but that no verifier can parse as a timestamp token. I take the token off the parsed response, still through TimeStampResp so that callers keep sending exactly what a TSA returns. I do not ask callers to send a bare token, because that would change the contract of the call.

One edge case is a TSA response with a failure status and no token. TimeStampToken is then null, and the existing null check turns that into "Failed to decode CMS attribute value" instead of quietly signing without a stamp. I update that comment, because it currently claims the check never fires. Malformed DER still throws in the parser. In the same file, a value that is absent in C# is at present passed to DerSet as null. I make it default to DER NULL so that it matches the JSON-null case.

To test the timestamp fix, I extend the existing CMS test. It fetches a real response from the test TSA with TimeStampClient.GetTspResponse and passes it through unsignattr. It then pulls the attribute's first value out of the signer's unsigned attributes, rebuilds it as a Tsp.TimeStampToken over CmsSignedData, and validates it against the TSA certificate. That check fails if the wrapper is stored, and it proves the token really comes from that TSA.

For the folder handler, the request path probably still includes the query when the handler resolves the file or picks the content type from the extension. So csapi.js?v=2 either misses the file or gets the wrong type. The handler has to strip the query before it maps the path; I still need to check exactly where it reads the URL. The test starts its own HttpServer with DocumentRootPath set to WebContent and attaches NewFolderHandler. It requests the script with a query and asserts a response whose content type starts with application/javascript. It stops the server in a finally block so the port is freed.